When our helper shows the soft keyboard on Android, the keyboard sometimes flickers or stays hidden. This happens when it was already visible, or when the show call succeeds. The keyboard should reliably end up visible after the helper runs, without a redundant toggle that undoes the request.

The helper calls view.RequestFocus(), gets the InputMethodManager and calls ShowSoftInput(view, ShowFlags.Forced). It then calls ToggleSoftInput(ShowFlags.Forced, HideSoftInputFlags.ImplicitOnly) with no condition. The existing comment already admits the problem: the toggle can hide a keyboard that is already showing, including one the show request just brought up. So the unconditional toggle is the cause of the keyboard disappearing.

ShowSoftInput returns a boolean, so I can use the toggle as a fallback only when the show request is not accepted. I don't want to drop the toggle entirely. It is probably there because ShowSoftInput can fail, for example when the view is not yet attached or focused. The surrounding try/catch that swallows exceptions stays, and I'll reword the comment to match. A test on a device should check two cases. A successful ShowSoftInput leaves the keyboard visible. A rejected ShowSoftInput still gets the toggle fallback.